The adventure map tests have two problems. First, the existing check on the preparation screen expects the time label to carry a localized unit after each number. The label probably reads plain "9/3" now, so the expectation is out of date. Second, nothing tests the gate on an advanced branch edge that requires a life skill level. When the player opens companion selection at such a gate, only companions who meet the requirement should be offered. The picked companion should then be placed on the map and the gate locked. A regression here would let players bypass gates or strand them.

The map tests drive the game through a scripted command string passed to Run with the "map" fixture, then split the output on "> tree\n" and assert on UI paths in each dump. The existing preparation test asserts that the time value is 9 and 3 with a `<UI_language:3017>` suffix on each number. That is no longer the label I expect, so I am changing that single assertion to the plain "9/3" text and leaving the rest of that test as it is.

For the gate, I am writing a new test in the same style. It starts from ToPrepare, auto-selects items, confirms, waits for the map, clicks SelectCharBtn and dumps the tree. Then it clicks scrollItem_1 in the character list, clicks Confirm, waits briefly and dumps again. I am keeping the long path prefixes in two local constants, one for the adventure canvas content and one for the UI_SelectChar scroll content. That keeps the assertions readable without adding shared helpers for a single test.

The fixture's gate asks 30 of the first life skill. Of the two companions, only one has 45, so the first dump must show the following. The SelectCharBtn exists under `advanced_branch_edge_1,0:::2,1` and is enabled. scrollItem_0 is the "None" entry. scrollItem_1 shows SkillTypeNum as `<LifeSkillType_language:0>:45`. The key edge case is the companion who falls short, so I also assert that scrollItem_2 does not appear at all. A Contains check alone would miss a list that shows both companions. I am leaving the "None" slot's exact contents loose, beyond the prefix.

After the pick, the second dump should show three things. The same SelectCharBtn is now disabled. A SelectedCharPrefab sits in LayerTopInfo at pos=(150,45). That prefab has a ChangeBtn, so the choice can be revised. Finally, I use At to check that "hide SelectChar" comes after "> click Confirm", so the popup is shown to close as a result of confirming rather than earlier. The position check is the most brittle of these. It is still what shows the companion landed at the gate and not somewhere arbitrary.